Calling MapCombos more than once, for example when game data is reloaded, keeps piling combo ids onto Repo_ComboMapping instead of replacing them. The mapping should show only the current Repo_ComboInfo after each call, so that stale or removed combos do not linger.

Right now MapCombos walks Repo_ComboInfo and appends each combo id to the list for each of its heroes, but never empties Repo_ComboMapping first. A second load therefore repeats ids. FindCombos hides that with Distinct, but nothing removes entries for combos that have since left Repo_ComboInfo or changed their HeroIds. Those probably still get offered, and the lists grow on every reload. Clearing the mapping at the top of MapCombos makes each call a clean rebuild from the current data. That is simpler than trying to reconcile or dedupe the lists in place, and Distinct in FindCombos stays as it is.

A null combo still never enters the mapping, and the requirements on Repo_ComboInfo and HeroIds are unchanged. The doc comment needs to describe the rebuild instead of the appending. A test should call MapCombos twice, once with a combo removed or retargeted in between, and check that the lists hold only current ids, once each.